When radio buttons or toggles are bound to an enum property through the enum-to-bool converter, unchecking one option still writes its enum member back to the source. The result is that the selection can revert to the wrong value. Only the option that becomes checked should update the source.

Today ConvertBack in Enum2BoolConverter ignores the incoming value. Whenever EnumType is set, it returns Enum.Parse of the parameter. When a RadioButton group switches, the old button's IsChecked turns false, and that two-way binding also pushes its own member back. Depending on event order, the source can end up holding the member that was just deselected. The fix is to parse the parameter only when value is true and to return Binding.DoNothing otherwise. DoNothing leaves the source alone. Returning null or DependencyProperty.UnsetValue instead could reset the source or flag a conversion error. The null result while EnumType is unset stays as it is.

Enum2NegBoolConverter has the mirror problem. There a false target means equality with the parameter, so it should parse on false and do nothing on true. Tests should check that ConvertBack with true returns the parsed member, that false returns Binding.DoNothing (and the reverse for the negated converter), and that both return null without EnumType.